The user search filter in the call screen is named FindInsideHadithsList, and its loop variable is _objStd. Neither name says anything about users. The same misleading "Hadiths" name is used in a sibling screen. Readers get confused about what the method filters. The names should describe user search, with the filtering behaviour left exactly as it is.

Today the search-text handler calls FindInsideHadithsList with e.NewText. It binds the result to LT_Adapter_User_For_Call and sets it on lv_user. Going by the doc comment, the method keeps users whose _nm contains the query, ignoring case, and falls back to the full list on any exception. The name and the loop variable _objStd are unclear and do not describe users, so I rename the method to FindInsideUserList and the loop variable to user. The comparison, the lowercasing and the KeepList accumulation all stay the same. This is a pure rename, not a rewrite of the filter, because nothing about its behaviour is in question.

The sibling screen has its own private FindInsideHadithsList, which works on LT_User_BO, with a hadithTemp list. I rename that one the same way for consistency, and hadithTemp becomes userTemp. Both methods are private, so only the call sites in each class need updating. I should still search the project for any other reference to the old name. A test should confirm that filtering by "ra" still keeps "Rahim" and "Farah". It should also check that an empty query still returns the full list.